When a curve is mirrored, the code sometimes returns the original curve as its own mirror even when the mirrored result is not the same geometry. Self-mirroring should be reported only when the transformed curve truly matches the original, forwards or reversed, so that mirror results are correct.

The check that decides whether a curve is its own mirror accepts three cases. Two make sense: the comparison is Forwards and either the curve is periodic over one period or the start points match, or the comparison is Reversed and either it is periodic over one period or the transformed start matches the original end. The third accepts GeometryComparison.None under the same start-point or periodic test. None means the transformed geometry differs from the original, so a shared start point, or simply being periodic over one period, is not enough to call it the same curve. A curve mirrored across a line through its start point is the plain case. It has the same start point but different geometry, and today the original curve comes back instead of the real mirror.

I am removing only the None branch and keeping the Forwards and Reversed logic as it is, so those curves fall through to building the real mirrored curve. Other places that rely on this early return probably need a look. A test should mirror an arc across a line through its start point and check that the result is the true mirror, not the original. A second test should confirm that a symmetric curve still returns itself.